In the gameplay scene nothing ever enters or leaves the camera's view, so whatever depends on visibility never fires. Moving obstacles start advancing the moment they are laid instead of when they come into sight. The starting world stays around forever after the player has run past it. The view should be reported each frame, based on the player's position, so behaviour tied to visibility works the way it does in the game.

The scene setup resets the engine, registers the scene builder and levels, loads the scene and steps one frame. Nothing tells the engine what the camera sees, so components that wait to become visible or invisible never get the signal. That is why laid obstacles move at once and the starting world is never cleaned up. The engine probably already has a per-frame hook (Engine.Frame) and Engine.See. I don't want to model a real camera frustum. I can approximate the view by distance along z from the object tagged "Player": an object is seen once it is less than 60 ahead, and unseen once it is more than 6 behind. I only apply this to laid objects (names ending in "(Clone)") and to StartingWorld. Beyond 60 ahead the last state is left alone. If there is no player yet, the hook does nothing.

The starting world also needs a Destroyer so that it can go once it leaves the view. The tests pin this down. StartingWorld is still present after 1 s, because it goes 3 s after leaving view, and it is gone by 14 s. An obstacle laid at z 395, more than 60 ahead, stays put until it comes into view and then moves. A cart that is in view moves about 20 units a second.